The SFTP helper in ALSARIA.Markdown cannot reach any server. Every operation, including connecting, checking whether a path exists, creating directories, uploading, listing files and directories, removing and renaming, opens its SSH session on port 21. That is the FTP control port, not the port SSH and SFTP servers normally listen on, so connections fail or hit the wrong service. Every one of these operations should connect to the standard SSH port so that browsing and publishing markdown over SFTP works against ordinary servers. The explanatory comment in `Connect` should also state the correct port.

Every public method in this class builds its own SftpClient inside a using block from `_config.Host`, `_config.Username` and `_config.Password`, each with a `?? ""` fallback. The port is always passed as `Convert.ToInt32(21)`. This covers `Connect`, the existence check, `CreateDirectory`, `UploadFile`, `GetFiles`, `GetDirectories`, `GetAllFileAndDirectories`, `Remove` and `RenameDirectory`. Each method then calls `sftp.Connect()` and does its one operation. `Connect` also runs `Control()` first and wraps the session in a try block.

The cause is simple. Port 21 is the FTP control port, but SftpClient speaks SSH. An SSH handshake sent to an FTP listener, or to a closed port, can never succeed. So every method here fails at `sftp.Connect()`, and `Connect()` presumably reports false through its catch path. The fix is to use 22, the standard SSH port, in every constructor call.

The code suggests a larger refactor. The same constructor line is repeated nine times, and the configuration object could hold a port. I am not taking that route now. Whether `_config` has a port property, and how it is filled in, still needs a look. Adding one would change the configuration shape and any UI or settings that feed it. The smallest correct fix is to change the literal in every place, keep the calls otherwise identical, and leave the consolidation for later. I will keep the `Convert.ToInt32(...)` wrapper as it is, even though it does nothing, so that the change stays only the number.

The main risk is missing a spot. If one method keeps 21, that operation alone fails while the others work, and that would be confusing to track down. So I will change every occurrence in the file and then search the file for any remaining `21` used as a port. The comment in `Connect` currently says the port is hard-coded to 21 in every method, so it must say 22 to stay true. The part of that comment about the null fallbacks only feeding the constructor stays accurate.

On edge cases, servers that run SSH on a non-standard port still won't work, because the port remains fixed. That limitation stays until the port becomes configurable. Empty host or credentials still go straight to the constructor as before. Nothing else in the method bodies changes, so `GetFiles` still filters the listing the same way and `Remove` still calls Delete without checking the path first. Other callers might depend on port 21 somewhere outside this class, but probably don't, since nothing could have worked that way. Still, I should grep the project for any other place that builds an SftpClient.

For testing, the key check is that each method connects on port 22. The simplest test runs against a local SFTP server on 22. It should confirm that `Connect()` returns true, and that an upload, a listing, an existence check, a rename and a remove all succeed. A lighter check, if the client construction can be observed, asserts that the `ConnectionInfo.Port` is 22 for every entry point. That would catch a single method left on the old value.